The DAM layer has no way to tell whether a virtual copy is orphaned, meaning its original and every sibling copy are gone from the catalogue. Callers such as the multiselection/image model side need that answer, probably to handle such a lone copy differently from ordinary ones.

The DB context already answers virtual-copy questions. GetVirtualCopyCount counts the copies of a given image through GetVirtualCopiesForImage. But nothing asks the reverse question: does a copy still have its source or any sibling? Counting copies per original cannot say this once the original row is gone. So I'll add a query that runs inside Read over the tables. It looks up the image row with FindImage and returns true only if the row exists, its SourceImageId is nonzero, and no other row either has the source's id or shares that SourceImageId. Excluding row.Id itself matters, since the copy always matches its own SourceImageId.

A missing row or an original (SourceImageId of 0) returns false. I'll wrap it in an operation and expose it from the manager. There it is gated on IsVirtualCopy, which the model interface now needs. Tests should cover three cases: a lone copy returns true, and a copy with a live original or a live sibling returns false.